Players cannot browse chapters from the start menu. Clicking Chapters on the main screen should open a chapters view that shows the selected chapter's name, starting with Castle Star. Dragging the chapter list sideways should move to the next chapter, Sun Star, so players can look over later content.

The start menu system test restarts the game, checks the gold display and the save, then sends reset commands and expects the player to quit. Nothing in it covers a chapters screen. The feature needs a Chapters button under Canvas/Main. It also needs a Canvas/Chapters panel holding a scrollable ChapterList and a ChapterInfo area whose textName label follows whichever chapter is current. I will probably build this from the scene and UI scripts in other files. The list should snap to one chapter after a drag, and the info label should update from the snapped index, not from continuous scroll values.

The test should click Canvas/Main/Chapters and wait 1 for any open transition. It then asserts textName reads "Castle Star". Next it drags the list 300 by 0 and asserts "Sun Star". This pins down two things: the default chapter on open, and that a horizontal drag of that size moves exactly one step. I still need to confirm the drag direction in the player's drag command matches how the list advances. The existing reset and quit checks come after this and should still pass with the chapters panel open.